Nothing in the tests covers the stamina-recovery dialog that the quest select opens when the player lacks stamina. Its most common path goes untested: the player answers "yes" to pay one stone, the recovery request goes out without an item, the server's new stamina and level become the user's, and the dialog confirms the recovery. A regression there would cost players stones or leave the stamina shown wrong. I want a test of that path. The shared logged-in session setup should also be complete enough for this dialog to run, which means loading user levels and the app config the way the title scene does.

Today the `LoggedIn()` helper loads the masters, fills the empty ones, and builds the item table. It queues the login, item, and quest-info answers, then waits until the user data and the item user param exist. It leaves out the user level table and the app config, and the comment above it describes the session without them. The stamina dialog probably reads the stone price from the app config. The stamina answer also carries `userLevel`, so the level table probably needs to be present for the user data to be updated cleanly. A test of this dialog built on the current helper would likely fail or pass for the wrong reason.

I'll extend the shared helper rather than build a separate setup inside the new test. The comment says the helper models the session as SceneTitle leaves it, and SceneTitle probably loads user levels and the app config as well. Setup goes in the helper: `UserUtil.ClearUserLevel()` then `UserUtil.LoadUserLevel()` after the masters load. The clear matters because the static state may carry over between tests. The helper also queues an `app_config_request` answer with `maxFriendNum` 30, `staminaHeroStonePrice` 1 and `heroLimitOverMedalNum` [1,2], and its wait condition now requires `DataManager.GetAppConfig()` to be non-null too. The price of 1 lines up with the message the test expects, "英霊石を1個使用して\nスタミナを回復しますか？". I still need to check that the login flow actually issues the app config request. If it doesn't, the wait times out, and that would show up at once in every test that uses the helper. Level art is absent, so the level data is empty, and I'll update the comment to say so.

The new test queues a `recovery_stamina_request` answer with stamina 57 and userLevel 12. It instantiates the `Window_StaminaCheck` prefab and adds `BsGUIStaminaWindowCheck`. It then calls `Initialize(null)`, `SetRestTime(60)` for the hour left, `SetData(true, 0, STAMINA)` and `SetActive(true)`. It asserts the prompt text on `WindowAll/txt_info`, then sends `OnClick` to `Btn_yes`.

Timing needs care. The request is asynchronous, so the test steps the engine until `DataManager.IsUpdating()` turns false. After that it calls `ProjectUpdate()` by hand so the dialog can notice the finished request and open the result window. It does not rely on a frame loop, because I'm not sure the added component's update runs under `Engine.StepUntil`. That needs a look.

The test pins down four things. The sent body contains `"useItem":false,"itemId":0,"itemCount":1`, which shows stones are used and no item. The stamina becomes 57 and `userLevel` becomes 12, both taken from the server and not computed locally. The common window's `Cmn_window_New/WindowAll/txt_info` reads "スタミナを回復しました". Checking the exact request fragment guards against the dialog picking the item path by mistake. Checking the level alongside the stamina makes sure the whole status block gets merged.

There are edge cases I'm leaving out: paying with an item, short stones, and a server error. Those belong in later tests. The art is blank placeholders, so I'm only checking labels and state, not visuals. Every existing test that uses `LoggedIn()` now depends on the app config answer too, so I need to confirm none of them queue their own conflicting app config response.